The user credentials control crashes in several ordinary situations. Setting the default domain types to null throws instead of being ignored. Reading the port throws when the port box holds non-numeric text. Setting a domain type before the type list is bound throws because nothing is selected. Each of these should degrade quietly. Null is ignored, a bad port reads as -1, and an unbound list gives an empty domain name.

Right now the DefaultDomainTypes setter loops over the value to reject arrays that contain an empty string. It does this before the null/length check that follows, so null throws a NullReferenceException instead of falling through. Since that later check already treats null as "keep the current list", I only guard the loop with a null check and leave the existing semantics alone. The port getter calls Convert.ToInt32 on any non-empty text, and non-numeric text throws FormatException. The setter already treats -1 as "leave unchanged", so returning -1 from int.TryParse on failure fits that contract better than catching an exception. The designer's port regex also needs its 655xx branch fixed, because the current pattern wrongly rejects some valid ports.

PopulateDomainName calls SelectedItem.ToString(), and SelectedItem is null when the combo box is unbound. Convert.ToString on null returns an empty string, so the switch falls into the empty-name branch whatever type was set, since "" is neither nt nor unixpwd. A test should set DomainType to nt on a fresh control and expect DomainName to be "".